When a level download hangs, the ten-second timeout disposes the request and reports no connection, but the download routine keeps running in the background. It should stop completely when the timeout fires, so the abandoned download cannot carry on or act after the failure has been reported.

Today the download is started with StartCoroutine(DownloadLevel(codename)), which passes an IEnumerator. When TimeOutDownload fires while isdownloading is still true, it disposes w and reports no connection. Nothing halts the coroutine itself, so DownloadLevel can still be suspended on the request and resume later. It would then work with a disposed request or continue into code meant for a successful download. Stopping it needs a handle to the running coroutine.

The smallest fix is to start it by name with StartCoroutine("DownloadLevel", codename). Then TimeOutDownload can call StopCoroutine("DownloadLevel") before disposing w. Keeping a Coroutine or IEnumerator field would also work, but string-based start and stop needs no new state. It does require that DownloadLevel takes a single argument, and that name-based StopCoroutine only stops coroutines that were started by name, so both calls have to change together. I'll update the timeout comment to match. A test should pin down that after the timeout no further download handling runs and only the no-connection result shows.